Across the mission and GUI scripts, component lookups still use the old non-generic form: `GetComponent(typeof(X))` followed by a manual cast. This is verbose, repeated everywhere and less type-safe. The code should use typed component access the same way throughout, so the scripts read more cleanly and are easier to maintain.

In NoEscapeMagnet's setup, the `Write`, `PlayerMoveCopter2` and `Clignote` references are each fetched with `GetComponent(typeof(...))` and then explicitly cast. The same file already uses the generic form for `ManageMission`, and so do neighbouring scripts like DockerBoat, NoEscapeRocket, NoescapeMain and DemolitionHeli. I'll switch each of these calls to `GetComponent<T>()`. The generic overload returns the right type directly, so the casts go away and a type mistake shows up at compile time instead of at runtime. The related `Instantiate` cast in WeaponSystem can go too, since its generic overload already returns the prefab's type.

Behaviour should stay the same. If the named object lacks the component, both forms give null, so the later `script2.myEscapeMagnet` assignment fails the same way as before. `GameObject.Find` is unchanged and can still return null. No new logic is involved, so a compile plus a run through each mission's start-up, checking the references are filled in, is enough.